The ranking menu's private field that records whether a new high score was reached is misspelled as "isNewSocre", and so is the doc comment on SetScore. This is confusing to read and search for. Please correct the spelling everywhere it appears, with no change in behavior.

In RankingMenu, SetScore compares newScore with oldScore. It sets the misspelled private bool isNewSocre to true or false and toggles newScoreUI to match. PlayAnimation later reads that flag to decide whether to start the new_tweenCombo animation after 0.25 seconds. The doc comment on SetScore also names the field with the same typo. Nothing is broken at runtime. The name only makes the code harder to grep for and read.

I'll rename the field to isNewScore and update the three uses in this file: the two assignments in SetScore and the check in PlayAnimation. I'll also fix the comment so it still describes the ordering requirement with OpenMenu. The field is private, so other classes can't reference it directly. I should still check the rest of the project for any reflection or serialized references to the old name, though that seems unlikely for a non-serialized bool. No test is needed beyond confirming the build compiles and that a higher new score still shows the "new" badge and plays its animation.